In the test file for the target-tree entities, the alias `Resources` for `FrameworkLib.Properties.Resources` is ambiguous. "Resources" is a very generic name. It reads like the project's own properties class or some framework type, so a reader can't easily tell that the assertions compare against the tree's localized strings. Rename the alias to something that says what it holds. The tests should keep the same behaviour and cover the same things.

The test file aliases `FrameworkLib.Properties.Resources` as `Resources`. The `TargetEntity` test then checks captions and tooltips against those strings: `Tip_VulnLevel_High` formatted with 9, `Tip_Scanning` once `RefreshIcon` is set to -4, `Tip_VulnLevel_Low` formatted with 3, and `LocalDomain` as the caption of the local-domain entity. The name `Resources` gives no hint that these are the tree's display strings. It could also clash with or shadow other types named `Resources` if someone adds more usings later. I'll rename the alias to `TreeStrings` and update every reference in the file.

I'm keeping the alias rather than writing out the fully qualified name on each line, because the assertions stay short and readable that way. I'm not changing which resource keys are compared or how `string.Format` is used, so the tests still check the same values. Nothing else in the project depends on this file-local alias. I still need to look through the rest of the file for any other `Resources.` uses, because a missed one would break the build. No new test is needed: the existing assertions keep checking that `Caption` and `ToolTip` match the localized strings for the high, low, scanning and local-domain cases.